The import-edit dialog has an add-game button, but it is bound to a command named "AddGameCommand", so clicking it does nothing. Only the live-capture dialog can choose an event type and, for an official event, pick the game. The import dialog needs the same behaviour: the user picks Practice, Exhibition or Official, can open the game chooser, and sees the chosen game on the button. Users importing footage of an official game should be able to attach it to that game just as they can when capturing live.

Today the event-type list, the SelectedEventType wrapper around Type, the SelectedGame projection of AssignedGame and ShowAddGameOptionsCommand all live only in CreateLiveCaptureEditDialogViewModel. The import dialog's view binds its add-game button to "AddGameCommand". I probably have no such property on the import view model, so the binding resolves to nothing and the button is dead. Its content binding to "SelectedGame" would likewise find nothing, unless the import view model declares that property elsewhere, which I still need to check.

Both dialogs already derive from CreateIngestionDialogViewModelBase. That base holds Type and AssignedGame, and its summary describes the event type and game as shared state. So the right move is to lift these members into the base rather than copy them into the import view model. Copying would leave two copies of the picker logic to keep in step. I create the command in the base constructor with DisposeWith(Disposables). I then drop it from the live-capture constructor, because assigning a get-only property declared on the base from there would not compile anyway. The base's doc comment should now mention the event type and the game picked for an official event.

The moved code needs the IGamePickerProvider namespace imported in the base. I write SportEventRef without the LanvaLix.Sport prefix the live-capture file used, so I must confirm the base already resolves that name. I keep nameof(LanvaLix.Sport.Game) qualified. Because the base may not import System.Reactive, I spell out System.Reactive.Unit. If the picker returns null the assigned game stays as it was, and the button keeps showing the previous game. In the import view, the button's command binding changes to "ShowAddGameOptionsCommand".

A test should check that both dialog view models expose the three event types. It should check that setting SelectedEventType updates Type and raises a change notification. Executing the command with a fake picker that returns a game should set AssignedGame with the game's Id, Iid, Sport and a Type of "Game", and raise SelectedGame. With a picker that returns null, the existing assignment should be left alone.